When a wizard cannot find the element it is loading, each one reports a different error code. Examples are NoSuchVRFGroupExists, PIM_MISSING, ReferencedElementNotFoundException, ProtocolNotFoundInDatabase and ElementNotFound. Callers and users see inconsistent, sometimes misleading errors for the same situation. Every not-found case should report one uniform error code.

In this VRF wizard step, two paths report NCErrorCode.NoSuchVRFGroupExists. One is when instance is null, meaning no virtual router exists at the created-instance address. The other is when an instance is found but has no load owner. The name suggests a missing VRF group, which is not what either check tests. The same pattern repeats across the other wizards: PIM, OSPF, IGMP, MAC ACL, services, connections, DHCP relay and property containers each use their own code for "lookup returned null." Some of those codes even sound like exceptions or database failures. I am replacing all of them with the single NCErrorCode.elementNotFound. I am not inventing more specific per-wizard codes, because the condition really is the same everywhere.

Here the early return and the comment saying a missing load owner reports the same error as a missing instance both stay, so the two paths still match each other. The VRF calls pass no address argument, and I keep them that way. Handlers or message lookups that switch on the old codes probably need checking, because the old enum members may become unused. A test should confirm that both null paths produce elementNotFound.